Push notifications that arrive while the app is open go unseen, because only taps on notifications are handled. A refreshed Firebase push token is also never stored, so pushes stop once the token rotates. Foreground notifications should appear as an in-app toast with an Open action. Token changes should persist.

Right now MauiProgram subscribes only to the notification-tapped event of CrossFirebaseCloudMessaging and forwards the title and body as a NotificationClickedMessage through WeakReferenceMessenger. A notification that comes in while the app is in the foreground goes nowhere. When the token changes, nothing records it, so the stored Settings.FCMToken goes stale. I'll add two more handlers beside the existing one. NotificationReceived sends a NotificationReceivedMessage with the same [Title, Body] shape, which I expect the device list to show as a toast with Open. TokenChanged writes e.Token into Settings.FCMToken.

I'm writing the token to the setting rather than pushing it to the server from this handler. The push infos and the push server update already read that setting on every connect, so the next connect picks up the new token. I still need to check whether the list view model actually registers for NotificationReceivedMessage. Tests should fire a received notification on the phone host and see a toast appear. They should also fire a token change and confirm that Settings.FCMToken holds the new value.